SimplePropertyValue keeps a Label that callers pass in, such as a release's id, but nothing writes it out. That unused state suggests the label ends up in the output when it doesn't. The model should hold only what actually gets serialized, and its documentation should say so.

Today SimplePropertyValue takes an optional label in its constructor and stores it in a public Label property. The summary comment says it carries "an optional label (e.g. a child's title)". The value gets written as a plain string, a language text, or a boolean, chosen by Type and Language. As far as I can tell the label plays no part in that, so Label is dead state that misleads readers. A matching cleanup of SimpleNode drops Id, TheLanguage, ServiceConfig and APIVersion, which its writing doesn't need either.

I'll keep the constructor's label parameter so existing callers still compile, but stop storing it. I'll also change the summary to say a label is accepted and not written. Removing the parameter would mean touching every call site for no gain. Before removing the property, I still need to check whether anything reads Label, probably the JSON converter or some callers. A test should confirm that serialized output with and without a label is identical.